The model classes never set up SLMP settings storage when they load or connect, so there is no SLMP configuration to read from the sensor or show on screen. The SLMP settings and their on-screen copy should start out empty each time a device is set up, so that sensor reads can fill them.

This file builds Settings in two places and then deep-copies it into DisplaySettings. The second place then marks the connection state Connected unconditionally. Nothing here creates SLMPSettings or SLMPDisplaySettings. The other model is about to gain a ReadSLMPSettings routine that writes fields straight onto SLMPSettings, so that object has to exist before the read runs. Each setup path should also begin from a clean state rather than keep values from an earlier device.

I will create a fresh HLGSLMPSetting for both properties right after the DisplaySettings copy in both paths, matching the sibling model. Both start as separate instances. The reader later swaps SLMPDisplaySettings for a deep copy of what it reads, so screen edits stay apart from the stored values. A test should check that both properties are non-null and distinct after either setup path, and that settings left over from a previous device are cleared.